The code for the cross-section sheet to 3D transform command is hard to follow. Its fields, controls and helper methods have short names that say nothing, such as `axj`, `axk`, `avj`, `ho`, `aty` and `axr`. The same controls and settings also go by different names in the different files of the class. Reading or changing the result list, the layer option or the scale handling means guessing what each member is. I want every member to have one clear, descriptive name used the same way across all parts of the class. The command's behaviour must not change at all.

The command UI is a partial class split over several files. In this file the circle conversion reads the scales from `axi` and chooses the target layer using `awe.Checked` and `atw`, and the station code reads the selected profile view from `aty`. Station and elevation helpers get the project from `axr()`, parse with `bas`, and multiply chains by `azs()`. The result list code works with `axj` for the results, `axk` for the selected index, `avj` for the list view and `ho` as an update-suppression flag, and fills `avc`, `ave`, `avg` and `avi`. Nothing in these names says what they are. The comments carry all the meaning, and the other files refer to the same things as `useTargetLayer`, `targetLayer`, `m_dlgData`, `layerSettings` and `sheetGrid`. One control or setting has two or three names depending on where you look.

The fix is a pure rename. Each member gets one name, and every file of the class uses it. The names must follow the roles the code already gives them. The results list becomes `AutoDetectionResultDatas` and the selected index becomes `selectedResultIndex`. The suppression flag becomes `suppressEvents`. The sheet picker, list view, station, elevation, alignment and surface inputs get names that match, and the helpers become `GetCurrentProject`, `GetActiveSheetContainer`, `SetStatusText`, `TryParseStationText` and `CalculateGeneratedStepInterval`.

The scale values and the layer settings used in the other files all come from one source, `AutoDetectionSettings`. For the target-layer option and the layer picker I use the names the controls are probably declared under, `transformModeRadioButton1` and `layerControl`. I do not add a second, nicer alias, because that would bring back the two-names problem.

Some names are less clear than I would like. The vertical alignment lookup goes through `specifyLayerComboBox`, and the comment calls a radio button "the checkbox". The name `specifyLayerComboBox` hides that the combo holds a vertical alignment, and it needs a look. For now I match the declarations rather than guess a better meaning. Adding wrapper properties or leaving the old names in place as forwarding members would also work. I reject both: they double the surface and leave readers unsure which name is the real one.

Since behaviour must stay identical, I change no logic, order of calls or conditions. In `ShowDetectionResults` the suppression flag is saved, set and restored on both the empty-results path and the normal path. The bare `SelectedEntity()` call stays, as do the `BeginUpdate`/`EndUpdate` pairing and the first-row selection. `ShowDetectionResult` keeps its range guard before `ElementAt`, and `ApplyProjectionFlags` keeps copying check states before sorting and reselecting the current result by reference.

The rename has to reach everything else that uses these members. That means:
- the designer declarations
- the highlighting file (`HighlightOverlays`, `HighlightLinesSelectedInReview`), whose comments also mention `bax`, `bav`, `axj`, `axk`, `avg` and `ave`, so those comments need updating too
- the transformation file that builds text and MText
- the processing file that walks `sheetGrid.CheckedItems` and compares line layers against the CL and DL layers
- any event handlers in files I have not opened yet, which I still need to check for leftover old names

For testing, the first check is that the whole class compiles with no old identifier left. Beyond that, a check should confirm that the same inputs produce the same output:
- circle radius along an angle under uneven scales
- layer and colour choice with the option on and off
- station parsing into chains times the interval plus the remainder
- the result list contents, including the empty case that sets the index to -1 and clears the inputs
- reselection after a projection-flag sort